When native code calls back into a managed subclass of AECDbMassElem for subGetTransformedCopy, getSpline, getOrthoProjectedCurve, getProjectedCurve or getOdGeCurve, the managed override gets its result slot as an out parameter. It cannot see the object already in the slot, and the compiler forces it to assign something even when it only wants to keep or adjust what is there. Native code treats these slots as in/out. Overrides should receive the current object, be free to leave it alone, and have any replacement written back to native code as before.

Each of these director callbacks except getOdGeCurve gets a packed slot from native code. For the entity, spline and curve methods, director_UnpackData splits that slot into the handle currently in it and an old handle used later for the update. The callback wraps the current handle into m with Helpers.GetRXObject. It then calls the managed override with an out temporary and copies the temporary into m. The finally block compares pointers and decides whether to send an update. For getOdGeCurve the temporary already wraps pGeCurve with ownership true, but because it is passed as out, C# treats it as unassigned inside the override. The finally block then reads the handle of whatever object the override left behind.

The problem is the mismatch between out and what the slot really is. Native code passes in an existing object and expects it may be kept, read or replaced. With out, the override cannot read the incoming object, and every override must assign a value, so "leave it as it is" cannot be expressed. The existing comment already says that m holds the incoming handle so that an early throw produces no update. The normal path has no such fallback, because the override's assignment always wins.

I am switching these parameters to ref and seeding the temporary with the incoming wrapper in the same statement that builds m, so m and the temporary start out as the same object. An override that does not touch the parameter then hands back that same object. m = temp leaves m unchanged, and the finally block compares the same handle with itself, as in the throw case. An override that replaces the object still flows through m = temp, and the new pointer is written back. For getOdGeCurve the temporary is already built from pGeCurve, so only the call needs ref. The code also hints at another option: keep out and rely on m's fallback. That still hides the incoming object from the override. Adding a separate "current value" parameter would widen every signature for no gain over ref.

Edge cases to keep in mind: an override that assigns null through the ref should still be handled as a replacement, the same way a null out result was. An override that throws before touching the parameter still leaves m equal to the incoming handle. The doc comments on SwigDirectorMethodsubGetTransformedCopy and SwigDirectorMethodgetOdGeCurve__SWIG_0 talk about the out parameter, so I am updating them to say ref.

This only compiles if the virtual declarations being called use ref too. That means subGetTransformedCopy on OdDbEntity and probably getSpline, getOrthoProjectedCurve, getProjectedCurve and getOdGeCurve on their declaring classes in the other assemblies. Those declarations and their public non-director wrappers still need a look. The other director wrappers derived from AECDbGeo and related bases, such as AECDb2dSection, AECDbBlockRef and AECDbClipVol, probably carry the same callbacks and need the same treatment. User code that overrides these methods or calls them with out will break and has to pass an initialised variable with ref. That is a deliberate signature change worth noting for consumers.

A test should override each method in a managed subclass and drive it from native code. First, an override that only reads the parameter should see a non-null wrapper whose pointer matches the object native code supplied, and no update should follow. Second, an override that assigns a new object should cause native code to receive that object's pointer. Third, an override that throws before assigning should leave the native slot unchanged. The same checks for getOdGeCurve should confirm that the incoming curve is visible to the override.